The check that the XML document variable is a system file document fails when no variable with that name is in scope. FindScopeVariable returns nothing, and the check then dereferences it. When the variable is missing, validation should skip the type comparison and not crash.

In the branch that validates XmlDocumentVariableName, the code looks up the variable with Container.FindScopeVariable. It then reads fileVariable.DataType right away to test CanBeUsedAs against DataType.Object(SystemModule.FileDocumentId). The comment states the assumption that a non-empty name always resolves to a variable. That assumption fails when the name points to a variable that does not exist or is out of scope. The lookup then probably returns null, and reading DataType throws during consistency checking.

My fix is to guard the type check with a null test. That way the "should be or derive from" error only fires for a variable that was found, and I update the comment to match. The related microflow action check takes a different approach: it adds its own "could not be found" error. Here I only guard and report nothing extra. Whether a missing variable is already reported elsewhere for this element still needs a look. A test should cover a name that does not resolve and confirm there is no exception. It should also confirm that a wrongly typed variable that does exist still gets the type error.